In the placeholder-population code of SyncRootSession, the local list of child placeholders is named `fresh`, which reads as if it held only new or changed items. It is in fact every child of the directory. It should be renamed so the transfer call reads truthfully to future maintainers.

After listing a directory, the method builds the full set of child placeholders with Children(relative, items) and materialises it into a list called `fresh`. That list feeds a PlaceholderBatch and supplies both PlaceholderTotalCount and PlaceholderCount for the TransferPlaceholders operation. The flags disable on-demand population when status is STATUS_SUCCESS. Nothing filters the list, so `fresh` misleads: it suggests a diff against something already present. Because the count is reported as the total, a reader could wrongly suspect a mismatch between the total and the per-batch count.

I'm renaming it to `children`, which matches the Children helper and says what the list is. This is purely a rename across its four uses. The behaviour, the flags, the status handling and the counts all stay exactly the same, so there is nothing new for a test to pin. Existing population tests should keep passing unchanged.